The example host and the test helpers each have their own idea of "the hero" and "the rooftops". The host's status line takes the first BoxCollider2D under any root that has a "size" child, in no set order, and prints a line for every enabled Player. The test helpers read the "size" box itself and sort left to right. The printout and the tests can therefore disagree about the same scene. There should be one definition of the hero in play and the rooftops in play, used by both the printout and the tests, so that what the host prints is what the tests check.

Right now the status printout in the host loops over every object in Engine.objects. For each Player that is active and whose wsPlatformCharacter is enabled, it loops over all objects again to build a roofs string. For a root that is active and has a "size" child, it calls GetComponentInChildren<BoxCollider2D>(), which returns the first BoxCollider2D it finds. That may be one on the root or on some other child, not the "size" box. The roofs also come out in whatever order Engine.objects holds them. Separately, the test side's Play class has Hero(), which is the same Player predicate wrapped in a Find, and Roofs(), which reads the "size" child's collider and sorts by center x. So the same scene has two definitions, and they can drift.

I want those two helpers to live in the host as public statics on Program, and the printout to use them. They belong next to the printout, because the host is what describes the screen, and the tests and Play.Run can call into it. Moving the printout to call Play would point the wrong way: the host shouldn't depend on test code. Keeping both copies is the problem I'm trying to remove. The host file needs System.Collections.Generic for the List<Bounds> return type. Once the helpers are a list and a single Find, the nested loops collapse. The host gets the hero, returns early if there is none, and filters the sorted roofs by the same distance check of less than 80 in x.

There are behaviour differences to accept. The printout now shows only the first matching hero rather than one line per match. I expect only one Player to be enabled at a time, but that's an assumption. Roofs in the line come out left to right, and their spans come from the "size" box specifically, so on prefabs with more than one collider the numbers may change. Roofs() will throw if a "size" child has no BoxCollider2D, where the old printout would just have skipped it. The same is true of the test helper I'm moving, so I'm not adding a new failure.

Afterward, Play's copies go away. Play.Run and every test that called Play.Hero() or Play.Roofs() has to switch to Program.Hero() and Program.Roofs(), in the move, run and end tests alike. The existing assertions are the right pin. The five-roof count, landing within the second roof's span and at its top, and the revive position near a roof's left edge all exercise the sorted "size" spans. It is also worth checking that the printed roofs line still appears during Play.